The enemy spawning and firing scripts still call Instantiate on GameObject prefabs and then cast the result with "as GameObject". The soldier spawn path also checks a local flag that is always false. This is noise left over from older Unity APIs. The spawn and fire calls should read plainly and behave exactly as they do now.

In the spawner, the soldier branch declares a local is_flag as false and then wraps the Instantiate call in if(!is_flag). That guard always passes, so it only adds indentation and makes a reader wonder whether obj can be left unassigned. The three heli spawns, two in the under-two-active path (right or left, depending on heli_controller.value) and one in the else path, all end in "as GameObject". So do the bullet and rocket spawns in enemy_controller and enemy_weapon_controller. I expect enemy_soldier_prefab, heli_prefab, bullet_prefab and rocket_prefab are declared as GameObject. If so, Unity's generic Instantiate<T> already returns a GameObject, and the cast is a no-op. This is the part I have to confirm in the declarations. If any of them is typed as Object, dropping the cast breaks compilation, and the fix would be to retype the field, not to keep the cast.

I plan to delete the dead flag, assign obj directly, and drop the casts, and nothing more. The assignment targets and everything after them stay as they are, including SendMessage("my_spawn_id"), the spawn counters, naming the heli "heli", and the GetComponent<enemy_bullet_mover> lookups. Nothing new needs testing. The compile is the main check, plus a quick play pass to confirm soldiers, helis, bullets and rockets still spawn and that bullets and rockets still get their targets.